The timer manager's stop call spells out the full MediaBrowser.Model.Session namespace for PlaystateRequest and PlaystateCommand, unlike the rest of the file. That makes the call noisy and harder to read. Tidy it so the behaviour stays exactly the same.

In TimerManager, stopping playback calls _sessions.SendPlaystateCommand, passing the same sessionId as both controller and target. It builds a PlaystateRequest with Command set to PlaystateCommand.Stop, both written with the fully qualified MediaBrowser.Model.Session prefix. The file already imports MediaBrowser.Controller.Session and MediaBrowser.Controller.Library by using directives, so the inline prefix is just inconsistent. The cleanest fix is a using directive for MediaBrowser.Model.Session and short names at the call site. A type alias, or leaving one name qualified, would only keep the clutter. I'm doing the same tidy-up for System.Text.Encoding in the script injection filter.

The one risk is a name clash. If the Controller.Session namespace or any other imported namespace also defines PlaystateRequest or PlaystateCommand, the short names become ambiguous. Probably neither does, but a clean compile will confirm it. Nothing at runtime changes. The arguments, the CancellationToken.None, the ConfigureAwait(false) and the catch block all stay as they are, so existing tests should pass unchanged and there is no new behaviour to pin down.